On the sign-in screen, the keyboard does not go to the chosen account's PIN or password box. Users have to click into the box before typing, whether the screen has just opened, the model has moved to another step, or they have just clicked an account row, even the one already chosen. The box should take focus by itself in each of these cases.

Today SignInView's constructor only stores the model, sets DataContext and calls InitializeComponent, so nothing moves focus. The view has two credential boxes, PinEntry and PasswordEntry, and model.IsPinMode decides which one is in use. I want one small helper that focuses the right box based on IsPinMode. I'll call it on Loaded so the box is ready when the view opens. I'll also subscribe to a FocusRequested event on the view model, so the model can ask for focus after it switches mode or account without knowing about any control. That handler posts the focus call through Dispatcher.UIThread at Loaded priority, not calling it directly. When the model raises the event, the box it wants may not be visible or laid out yet, so focusing right away could do nothing.

Clicking an account row takes focus away, even when the row is already selected. Watching selection changes would miss that case, so I'll handle Tapped on the rows with OnUserTapped, and the XAML must wire this up. The view model has to declare and raise FocusRequested. A view-level test should check that after load, after the event, and after tapping the selected row, the focused element is the box that matches IsPinMode.